Two methods in the manual device control code store the result of looking up the IManualControl strategy in a local called `rotationStram`. The name is misspelled, and it describes the variable wrongly, since it holds the device's general manual-control strategy and not a rotation stream. Rename it so readers can tell what it holds. Behaviour must not change.

In the axis lookup, and again in GetMovements, the code asks deviceStrategyManager for the IManualControl strategy of a device and assigns it to `rotationStram`. The axis lookup reads `Axes?.Axes` from it and falls back to an empty AxisInfo array. GetMovements passes it to RotationIndicationMovement when it is non-null. "Stram" is a typo. "Rotation" is also misleading: in GetMovements only the first function is about rotation, and the same strategy object supplies the axes in the other method. The neighbouring locals are named after what they hold, such as `setpointFrequency` for IManualSetFrequency, so `manualControl` matches the interface and fits that pattern.

This is a rename of locals inside each method, so nothing outside those methods is affected. I keep the null-conditional access, the empty-array fallback and the lazy yield exactly as they are. The existing comments about the non-null device argument and the fixed order of functions remain correct, so they stay. No new test is needed. Existing tests of GetMovements and the axis lookup should still pass unchanged, and that confirms the ordering and the fallback behaviour are unaffected.